Property getters in the EldeLio configuration code read node parameters through `MalNode.ReadParameterValue` with defaults wrapped in casts that do nothing. Examples are `(string)string.Empty` for the xetk file, script, CPU, config and device-name properties and `(bool)false` for `xetkEpkInFilename`. The extra casts make these accessors noisy and suggest a type conversion that never happens. That misleads readers and keeps static-analysis warnings alive. Please remove this noise so each default is written as a plain literal. No property should return a different value, type or default than it does today.

Today each getter in this class calls `MalNode.ReadParameterValue` with a parameter name and a default value, then either calls `ToString()` on the result or casts it to `bool`. The defaults are written as `(string)string.Empty` or `(bool)false`. `string.Empty` is already a `string` and `false` is already a `bool`, so the casts are identity conversions. The compiler gives the argument the same type with or without them. They add nothing but visual weight, and they invite the wrong guess that some conversion matters here. The getters for `xetkFile`, `xetkScriptName`, `xetkScriptBase64`, the CPU description and type pairs, the config pair and the three `xetkDevice*Name` properties all follow this pattern. `xetkEpkInFilename` is the one `bool` case.

I plan to drop the casts from the default arguments and leave everything else alone. That includes the early `return string.Empty` / `return false` guards, the trailing `.ToString()`, and the `(bool)` cast on the returned value. That outer `(bool)` is not redundant. It unboxes whatever `ReadParameterValue` returns, so it must stay. Another option would be to change how the values are read, for example through a typed generic helper or by reworking the guard clauses. That would change the API surface and possibly behaviour, and it goes beyond a readability cleanup. Keeping the edit to identity casts means the compiled calls should stay the same.

The one thing I have to confirm is overload resolution. If `ReadParameterValue` had several overloads keyed on the default's type, a cast could in principle pick a different one. Here that cannot happen, because casting an expression to the type it already has does not change its static type. Even so, I want to glance at the declaration on `IMalNode` to be sure no overload takes something like `dynamic` or a generic `T` where inference could shift. I don't expect it, since the argument types are identical. Any null handling in the return path stays exactly as it is. I am not trying to fix or change how a missing or null parameter is handled in this pass.

The same cleanup is happening in neighbouring files. `supportsHardwareChannelNumber` drops `(bool)true`, and the post-time and signal-check timeout getters drop `(double)(0.0)` and `(double)(30.0)`. For those, `0.0` and `30.0` are already `double` literals, so the reasoning is the same. Those files also inline single-use locals, such as the `alias` local in its getter, the temporary directory object in the helper that opens file dialogs, and the duplicate path variables in `UninstallHelper`. This file only needs the cast removal. I should search the rest of the project for remaining `(string)string.Empty` and `(bool)false` arguments so the codebase stays consistent.

Since behaviour should not change, tests should pin down the existing contract rather than anything new. With no parameter set, the string properties return an empty string and `xetkEpkInFilename` returns `false`. With a parameter set on the node, each getter returns the stored value, converted with `ToString()` or unboxed to `bool` as before. The early-return guards should also keep their current results. A build with no new warnings and these round-trip checks passing would show the edit is purely cosmetic.